When the notification manager has no invoker, its dispatch thread calls observers directly. If one of those observers throws, the exception escapes the dispatch thread and takes the process down, so later notifications never arrive. Observer failures should be contained in this mode too, as they already are when the invoker is used.

In the dispatch loop, the invoker branch wraps the call in a try with an empty catch. The direct branch calls `(aKeys[ix] as INotifyObserver).Notification(message)` bare. An exception from an observer there, including a `DataVerifyException` meant to reject data, is unhandled on the background thread. That is fatal to the process. I'll wrap the direct call in the same try/catch the invoker branch uses rather than adding special handling just for `DataVerifyException`, so both paths behave the same. The summary on `DataVerifyException` currently says it is swallowed only through the invoker, so that comment needs updating as well.

The test calls `NotificationMgr.Initialize(null)` to force the direct path. It registers an observer that throws and posts a message, then waits until that observer has received it. It then registers a second observer and posts again. The second observer must receive the message, which proves the dispatch thread survived. Waits use a timeout, and `ShutDown` runs in a finally block.